The upload-documents test for eKYC request 990212 expects `btnContinueClick_Click` to send the user to eSign.aspx. It does not reach that redirect in the test environment, because the PDF check looks in the wrong place. The test should exercise the real continue path and pass without leaving changed global state behind for other tests.

The test posts an ITR PDF, a signature, a PAN PDF and an Aadhaar text file. It then runs `btnContinueClick_Click` and asserts the redirect to eSign.aspx. The handler checks PDFs under a base folder, and per the INI's [KYC] BASE_FOLDER that folder is probably resolved relative to `garvaNor.ssApp.oApp.cHomeDir`. Under the test runner, the home directory is probably not the 002_ConnectDotNet project folder, so the check looks somewhere else and the continue step fails.

Rather than change the INI or the handler, I point `cHomeDir` at `AppContext.BaseDirectory` plus "../../../../002_ConnectDotNet" just around the `Run` call. `cHomeDir` is a shared static-style setting, so I save the old value and restore it in a `finally`. That way a failed assertion cannot leak the change into later tests. I only wrap the `Run` call, because the column assertions that follow read the database, not files. The test still pins down the redirect target, the stored document columns including the masked Aadhaar "Aadhaar XXXX XXXX 0123", and the step "Upload documents".